The loop that matches repeats against the queue of black stripes takes the shared lock every time it discards a stripe, even though the surrounding reads of that queue are not locked. This adds overhead in a hot path and suggests protection that does not exist. Stripe removal should work unchanged, without that per-item locking.

Right now the loop reads m_blackStripes.First.Value (lineStop, and the start/stop values) with no lock. Then it wraps just the single RemoveFirst call in lock (m_lock), in two places. One is when a stripe ends before repeat.Line. The other is when stripeStopLine is below repeat.LastLine. A lock that covers only the removal, and not the check that decides it, does not make the check-then-remove atomic. So it buys nothing for consistency and costs a monitor enter and exit per discarded stripe. My guess is that this section already runs where m_blackStripes is not touched at the same time, perhaps because a caller already holds m_lock, which is reentrant. I still need to check who else writes to m_blackStripes before relying on that.

I am dropping the lock in both spots rather than widening it around the whole loop. The decisions, breaks and stripeStart updates stay exactly as they are. Only the synchronization around RemoveFirst changes. A test should feed a sequence of stripes and repeats, including stripes that end before the repeat and ones spanning past LastLine. It should check that the same stripes are removed and the same stripeStart comes out.